Two problems come up when auto-trading schemas are saved to the kit file. First, when the user deletes the last schema, the old file on disk stays as it was, so the deleted schemas come back on the next load. Second, a quote, '&' or '<' in a schema attribute value produces broken XML. Saving should always reflect the current list, including an empty one, and attribute values should come out as well-formed XML.

Right now WriteToFile returns early when _schemas.Count is 0. It never opens the StreamWriter, so the earlier file stays untouched and removing the last schema is never persisted. I'll drop that guard so the writer always opens the file with truncation and writes the header and enclosing structure even with no schemas. The result is a valid kit that holds nothing. I could delete the file instead, but then the loader would likely treat a missing file differently from an empty kit. Writing an empty kit keeps the file format uniform. I still need to check that the reader accepts a kit with zero schemas. I'll also update the SaveIfNeeded summary, which currently says writing is skipped.

For attribute values, the writer emits data.Value raw between double quotes. I'll pass it through SecurityElement.Escape, which handles &, <, >, " and '. Element values are still written unescaped, and I'll make the WriteSchema doc say so instead of claiming both are raw. A test should check three things. Saving with an empty list must overwrite an existing file with an empty but parseable kit. An attribute value containing a quote and '&' must round-trip through an XML parser. The shift_jis encoding must stay unchanged.